Firmware updates misbehave in three ways. The wait for the update thread gives up while the thread is merely sleeping between blocks or showing a message box, so healthy updates get aborted. When the firmware file is invalid, the user sees "Invalid FW-File!", but the final status callback never fires, so the UI never learns that the update ended. On L2P, a device answer with a non-OK status is only shown to the user while the transfer carries on. Each of these should end in a clear, reported failure, and a working update should run to completion.

The wait routine polls once per second and aborts as soon as `m_UpdateThread.ThreadState` is anything other than `Running`. A worker that is inside `Thread.Sleep(200)` between blocks, blocked in `SendRawFrameL2P` waiting for a reply, or showing a `MessageBox` is in a wait/sleep state rather than `Running`. The check then sets `m_bThreadAbort` even though the thread is healthy. What I actually mean is "the thread has ended", and `IsAlive` says exactly that. I could test for the WaitSleepJoin flag as well, but `ThreadState` is a bit field, so that is easy to get wrong. I'll switch to `!m_UpdateThread.IsAlive` and update the summary to say that sleeping or waiting still counts as running.

Both update routines catch a bad firmware file, show "Invalid FW-File!" and return, leaving `m_FWUpdateSuccess` false. The existing comment admits that no final status callback is raised, so whatever the UI does at the end of an update never happens. Before returning I'll `BeginInvoke` `m_UpdateFWStatusCallback` with 100 and `true`, so the final callback reports the failure. It goes through `BeginInvoke` because this code runs on the worker thread. The file reader now throws on an empty file, so empty files also end up in this catch, which is one more reason it must report.

In the L2P loop a non-OK `Response.Status` only triggers the "TX error" box. The loop condition checks only for a null response, so the remaining blocks keep going out after the device has refused one. I'll add `Response.Status == L2P_STATUS_OK` to the loop condition. I'll also add the same test to the failure branch after the loop, so the outcome is "Firmware donwload failed" with `m_FWUpdateSuccess` false. The null check comes before the status access in both places, so short-circuiting keeps this safe, and the abort branch is still checked first.

Tests should pin down three things. A slow device that sleeps between blocks must finish without being aborted by the wait. An invalid or empty file must produce exactly one final status callback reporting failure. A single non-OK status must stop further blocks from being sent and leave `m_FWUpdateSuccess` false.